When the master data is reloaded, the divers the player already owns keep master-derived values (max level, enhancement cap, stats, overdive skill) from the old tables. Every owned diver should be refreshed from the current master so its displayed values stay correct.

Right now ServerClientDB has a GetDiverInfo overload that takes a single SaveData.DiverInfo and fills its master-derived fields from the master entry for its DiverID, with stats computed as the master base value plus the enhancement value. Nothing walks the whole owned list, so after a master reload each caller would have to loop over SaveData.Data.diverList itself, or stale values stay behind. I'll add a parameterless GetDiverInfo overload that iterates diverList and calls the single-diver version. Keeping it as an overload next to the per-diver one keeps the filling logic in one place.

I'll skip entries whose DiverID is not greater than zero. Those are probably empty or placeholder slots with no master row, and the lookup would fail on them. Whatever code reloads the master still needs a look so it can call this afterwards. A test should check that after a reload, owned divers carry the new master values with their enhancement still added, and that slots with a DiverID of zero or less are left alone.